In the IBEM measurement, marker selection on the RF envelope and RF spectrum graphs stops working after the events are disconnected and reconnected. The graphs' marker-selection subscriptions are removed on disconnect but never come back on reconnect. Reconnecting should restore the full set of handlers, so selecting a marker on either graph keeps updating the measurement after any disconnect/reconnect cycle.

Today the SelectMarkerNumChanged handlers for m_Graphs[0] (RF envelope) and m_Graphs[1] (RF spectrum) are attached once in the setup code that fills m_Graphs, not in ConnectEvents. The comment there admits that DisconnectEvents removes them. So the connect and disconnect sets are not symmetric: after one disconnect, ConnectEvents restores the per-marker trace and state handlers and TraceRefreshed, but not the graph marker-selection handlers. From then on, marker selection on either graph is silently ignored.

I want ConnectEvents to attach the graph handlers too, so it matches what DisconnectEvents removes. I'm leaving the initial subscription in setup as it is, so I won't move code around. That creates a double-subscription risk, because ConnectEvents is probably also called right after setup. To guard against it, I'll unsubscribe each handler before subscribing it. Removing a handler that isn't attached is harmless, so this is idempotent however often ConnectEvents runs. Both comments need updating to describe the new behaviour. A test should connect, disconnect, then connect again, and check that changing the selected marker on each graph invokes its handler exactly once. It should also check that calling ConnectEvents twice in a row does not make the handler fire twice.